Someone who signs in with English chooses the language at sign-in, but the pages do not run in that language. So a date they type, such as 11/30/2026 for a service rate's end date, is probably read with a different date order. Whatever language a user signs in with, dates should be read in that language's order.

Today SignIn is given a culture and keeps it in Session["culture"]. SignIn reads the LoginInfo's language before that value is written as the user's language, so on later requests the LoginInfo probably still carries the old language. The thread culture is set from that, and the date a user types is parsed in it. On the base page I am overriding InitializeCulture. When a user is signed in and the session holds a culture string, the override puts that culture on the LoginInfo and sets the current culture and UI culture to it. I prefer this to changing the order inside SignIn, since every page already goes through the base page.

The test client has to sign in with a chosen culture, so SiteClient gets a culture parameter that is passed to the sign-in URL. It defaults to es-MX so the tests that already exist keep signing in the way they type. The new test runs once per culture. It selects the historic rate 1502, types the end date in that culture's order, checks that the stored date is 30 November 2026, and then sets the date back to its old value.